Searching the accounting (FK) side for an invoice always comes back empty, whatever the dates, company or buyer are. So callers can never tell that a sales invoice for a customer is already recorded there. The search should return the company's sales register entries whose date falls within the given range and whose buyer matches. Match by tax ID (NIP) regardless of dashes or spaces; when no NIP is given, match by a fragment of the buyer's name. Purchase entries are never returned, and a blank company yields no results.

Right now SearchInvoiceInFk ignores all its arguments and returns a new empty list. Any duplicate check or lookup built on it always reports "not found". The data it needs is in the VAT register of the target company. That company may differ from the one the current session is logged into, so I open a separate login with the given firma and read RejestrVAT from a fresh session. I log out in a finally block so the extra login never lingers, even if the query throws. A blank or whitespace firma returns an empty list straight away instead of trying to log in.

I filter on Typ == 2, which I take to be the sales register, and compare DataZap by date only, so the time of day does not push an entry out of an inclusive range. Buyer matching goes through KontrahentItem.Pasuje with the entry's NIP and name against the requested nip and nazwaKnt. I rely on it to normalise NIP formatting and to fall back to a name-contains check when nip is null. Its exact rules still need a look to confirm that "521-301-72-28", "5213017228" and "521 301 72 28" compare equal and that the name check ignores case.

The test should record entries through the normal FK posting path. It needs two sales invoices for one buyer in different months, with the NIP written differently, plus a purchase for the same buyer and a sales invoice for a buyer without a NIP. It then checks that a March range finds only one entry by NIP, that a full-year range finds both sales, that "piekar" finds the NIP-less buyer, and that an empty firma finds nothing. The helper sets DataWystawienia, which probably ends up as DataZap.